During the tutorial demo states (DEMO_TAP_MONSTER and DEMO_SOLICIT), tapping a monster body part plays an extra random "Pop" sound on top of the GeneralPush reaction. It sounds doubled or cluttered. The tutorial demo taps should make only the reaction's own audio.

Two touch-handling branches check the same condition: TempVariables.tutorialActive is set and TutorialManager.inst.currentState is DEMO_TAP_MONSTER or DEMO_SOLICIT. In that case the code first calls SoundManager.Instance.PlaySound with "Pop" plus UnityEngine.Random.Range(1,4). It then plays GeneralPush with the second argument true, but only when CheckIfInterupted() returns false. So the pop fires on every demo tap, even when the animation is skipped. It probably also stacks with whatever sound the push animation or the generic tap path already plays. I still need to check that before relying on it.

I'll delete the pop call in both branches and leave the reset, the interruption check and the animation call exactly as they are. Muting only one branch would keep the behaviour inconsistent between body parts. A manual or play-mode check should confirm that a demo tap no longer plays a random pop. It should also confirm that taps outside the tutorial sound the same as before.